The launcher window draws a thin divider line on the header's bottom edge, on the details panel's left edge and on the footer's top edge. Each of these paint handlers creates a new pen on every repaint and throws it away straight after. Resizing, dragging or covering the window fires those handlers again and again, so the form keeps allocating and releasing GDI pens for lines that never change. The window should draw these edge lines with the same look as now, without churning a fresh drawing object on each paint.

Right now the header, side and foot panels each hook a Paint lambda. Each lambda opens a using block around new Pen(Line) and calls DrawLine once: along header.Height - 1 for the header, along x = 0 from the top to side.Height for the side panel, and along y = 0 across foot.Width for the footer. The colour is always Line and the width is always the default. Because nothing about the pen varies between calls, building and disposing a GDI object on every repaint is waste. A resize or drag can fire many paints in a row, and the cost is paid three times per pass.

The form already has a pattern for this. statusFont is a readonly field created once and shared by every row's Status column. I'll do the same with a readonly linePen field built from Line, and have all three lambdas call e.Graphics.DrawLine(linePen, ...) with the same coordinates they use now. That way the appearance is unchanged. I prefer this to the alternative the code also suggests, Pens-style stock pens, because Line is a custom colour and no system stock pen matches it. Creating one pen per panel would also split something that is identical. The lambdas can then drop their braces and become single expressions.

A shared pen has to stay alive for the form's lifetime and must not be disposed inside a handler. Nothing mutates it, and WinForms paints on the UI thread, so sharing it across the three panels is fine. Whether statusFont is disposed when the form closes still needs a look. If Dispose is overridden for it, linePen should be released in the same place. If not, both are probably left to finalisation, which is acceptable for a single main form but worth noting. The field initialiser depends on Line being a static colour available before the constructor runs, and it appears to be one, since the constructor already uses it like the other colours.

A test can't easily see pen churn, so the check is visual. The header keeps its bottom line, the side panel its left line and the footer its top line, in the same colour, and they still redraw correctly after resizing and after another window covers the form and moves away.